When a saved वारस (heirs) draft is reopened for editing, the heirs grid shows only the first heir, even when the application has several. That heir's date of birth is also usually missing, because whether it is loaded depends on the form's empty date field rather than on the saved record. Editing a multi-heir application is therefore impossible without re-entering the other heirs. Reopening a draft should list every saved heir with their stored details, including date of birth, and should leave the page ready to keep working on that same application.

In the edit path, the page reads the saved heirs into `dt_mutbuyer`, builds the columns of `dtbuyerName`, then creates exactly one `DataRow` from `dt_mutbuyer.Rows[0]` before binding `gdvWarasNames`. Every other saved heir is silently dropped. The grid is the only place the user sees and selects heirs, so the extra heirs simply vanish from the draft.

The date of birth has a second problem. It is copied only when `txtDOB.Text != ""`, and that is the form's input box, not the record. On a freshly reopened page that box is probably empty, so the stored `dob` is skipped. If the box did hold something while the record's `dob` was empty, `DateTime.ParseExact` would be handed an empty string and fail. The condition has to test the row being copied: `Convert.ToString(dt_mutbuyer.Rows[r]["dob"]) != ""`. The conversion itself stays the same, stored `dd/MM/yyyy` rendered as `MM/dd/yyyy` into the `जन्मदिनांक` column. The grid-selection handler elsewhere now turns that cell back into `dd/MM/yyyy` for `txtDOB`, and falls back to blank if it cannot parse it. The two formats have to stay in step.

The fix is a loop over `dt_mutbuyer.Rows`, with the whole row-building block, including `dtbuyerName.Rows.Add(dr)`, inside it. Binding, making the panel visible and the rest of the method stay after the loop, so the grid binds once with all rows. I am keeping the existing field-by-field mapping rather than binding `dt_mutbuyer` directly. The grid's columns carry the Marathi headers and some derived values, such as the concatenated `अपाक नाव` and the reformatted date, and the selection code reads cells by position. Changing the table's shape would ripple into that code.

On edge cases: if `dt_mutbuyer` has no rows, the loop now does nothing and an empty grid is bound, where before `Rows[0]` would have thrown. Whether an empty result can reach this point, and whether something above already guards it, still needs a look. `Convert.ToInt32` on `age` is unchanged, so a null age behaves as before. The `पोस्ट ऑफिस` column is still filled from `Taluka`, which I am leaving as it is.

There is one more piece of state. After the documents are loaded into `Session["dtFiles"]`, I will also set `Session["applicationid_new"]` from `Session["app_id"]`. The reopened page then carries the id of the application being edited under that key, not whatever a previous application left there. Later steps that read `applicationid_new`, probably the upload or save flow, should then act on the right draft. Who reads that key should be confirmed. The document-upload code now builds its folder and file names from a local `applicationid` instead of `Session["applicationid"]`. It also reads schema names as `mhror_pde` in place of `ixritec_pde`. Those land alongside this work, and the reopened draft has to be consistent with them.

A test should save a draft with at least two heirs, at least one of them with a date of birth, and reopen it. It should assert that `gdvWarasNames` lists every heir with their names, and that the date appears and survives a selection back into `txtDOB` as `dd/MM/yyyy`. An heir without a date of birth should load without error and show blank. Uploads after reopening should land under the reopened application's id.